Copying a palette as an image and pasting it back does not work under Mono, so palettes cannot be moved between tilesets or saved to the clipboard that way. The palette copy and paste buttons should round-trip a palette image on Mono too.

Right now the copy handler fills a bitmap with one pixel per palette colour and hands it to Clipboard.SetImage. The paste handler checks Clipboard.ContainsImage and reads the image back with Clipboard.GetImage. Under Mono the clipboard stores an image only under its type name, not under the standard bitmap format, so ContainsImage never sees what we put there. It also keeps a reference to the object instead of serialising it. Since img is probably disposed once the copy ends, what stays on the clipboard would point at a dead bitmap.

So I store a fresh copy, new Bitmap(img), inside a DataObject through SetDataObject, with copy set to true. On paste I ask for typeof(Bitmap).FullName through ContainsData and GetData, and cast the result to Image. Using the type name explicitly works on both runtimes and avoids relying on ContainsImage. Paste still disposes the image it gets. A test should copy a palette, paste it back, and check that the colours match.